The job tests start and drive the app in two different ways. Some go through the test environment's own start-up (it creates MainActivity by hand, attaches the page display, and later sleeps and tears the activity down). Others use the launcher-based LaunchedApp. Each path has its own wait helper, timeout and shutdown rules, and this file keeps its own walk of the shown elements. The tests that need the running app (the notifications prompt, the declined-card form, the in-app browser) should all use the one launcher. The environment should go back to only providing data and a backend, so that start-up and settling behave the same in every job test.

Right now the notifications-prompt test and the card-form test call _environment.StartAppAsync. That runs MainActivity's create, start and resume through an Instrumentation on the main thread and attaches PageDisplay to Application.Current. The tests then poll with AppTestEnvironment.WaitForAsync, which gives up after 30 s. They find popups with a private Shown helper that walks the logical children from Application.Current.MainPage. AppTestEnvironment.Dispose then sleeps 3 s so that delayed start-up work can finish, and pauses, stops and destroys the activity. LaunchedApp in the Launcher namespace already does the same job the way stubs/Launcher does. It has a main-thread WaitForAsync, a page wait, a shown-elements query, and a Dispose that waits until the app is settled before stopping its host. Two launchers means two sets of timing assumptions, and a test's outcome can depend on which one it happens to use.

My plan is to move everything onto LaunchedApp and remove StartAppAsync, both WaitForAsync overloads and the activity fields from AppTestEnvironment. After that its Dispose only invalidates the dependency service and resets the SQLite pool. I considered the other direction, keeping the environment's launcher and dropping LaunchedApp. I don't want that. Its start-up mimics the activity lifecycle by hand, and its teardown relies on one fixed sleep and nothing else. Disposing LaunchedApp also waits for the app to settle, which is what a test that leaves work in flight needs.

Two things that callers depend on have to move into LaunchedApp. First, some probes query the server instead of reading the UI, for example the saved-item lookup through Tags.GetTagsByFilterTypeAsync. So LaunchedApp.WaitForAsync needs an overload that takes a Func<Task<T>> and awaits it directly. The Func<T> form should become a thin wrapper that runs the probe on the main thread and then hands off to it. Second, pages leave delayed work that no state reveals. The in-app browser checks the sign-in 2 s after it appears, and Personal info saves its fields 0.5 s after they fill in. Waiting for the app to settle can't see these, so LaunchedApp.Dispose still needs a short fixed sleep, 2.5 s, after settling and before it stops the host. That keeps the work running against this app's session and not the next test's.

In this file I'll replace the start-up calls with "using var app = new LaunchedApp()". The "PageDisplay.ShownPage?.BindingContext as X" waits become WaitForPageAsync<X>, which probably waits for the shown page's binding context to be of that type. The Shown walk becomes LaunchedApp.ShownElements(), so the private helper can go. The open-alert wait stays on PageDisplay.OpenAlerts, now polled through LaunchedApp.WaitForAsync. In the browser tests the launch belongs in each test body right after SignUpAsync, not in OpenKettleInBrowserAsync. A using declaration inside that helper would dispose the app when the helper returns.

Scoping needs care. In the notifications test the using declaration sits inside the try block. The app is therefore disposed, with its settle wait and sleep, when the try ends, before the finally block resets NotificationsEnabledSetting. So the setting stays off for the app's whole lifetime, which is what I want. In the card test the app lives until the method returns. That covers the final wait for the new card in the methods list, and Save's work can finish before teardown. The timeout now comes from LaunchedApp's Timeout and not the old 30 s. I still need to check that value against the slower backend waits.

The tests themselves are the check. The notifications test should still see EnableNotificationsPopupViewModel among the shown elements. The card test should still get the AnimationPopupViewModel error and then the alert, with Save unavailable while the alert is open, and then see the new card. J22 and J23 should still reload and save. Running the suite in sequence should also show that no test's delayed work leaks into the next test's session.